The level editor's save routine is hard to read because its throwaway locals have names like i_t, o_t and temp. These names say nothing about what they hold. Sibling code in the editor has the same problem (tstring, tarray, temp_path, j2, newPOS, and tween-named arrays used for hints). Please give these variables descriptive names so the code can be maintained, with no change in behaviour.

In SaveXMLDocString, the method selects every //Obj node and counts them into i_t, using o_t as the loop variable. The count goes into totalobjects. Later, every name from //Obj[@type='Light'] is pushed into an array called temp, and that array is converted into ObjLightNames. Neither name tells a reader what is being counted or collected. I'm renaming the counter to objCount, the loop item to objNode and the array to lightNames. That last name matches the light-name list that gets rebuilt in the other editor partial. The loop over objectPath could be replaced with objectPath.Count, but that would change how the code reads rather than what it is named. I want this to be a pure rename, so I'm keeping the loop.

The same kind of rename applies elsewhere in the LevelEditorScript partials. The XML fragment strings become lightXml, pathXml and tweenXml. The loop index j2 becomes j, and newPOS becomes markerZ. The hint "Add/Del First" code, which was built on TWEENX-style arrays, gets HINT-prefixed names instead. Inside each method I need to check that no new name clashes with an existing local or field. The risky ones are j, obj, and lightNames in each scope. Behaviour must stay identical, so a quick save-and-reload of a level containing lights should give the same totalobjects value and the same ObjLightNames order.